When the presence service is unavailable, a contact lookup retries at once, with no pause and no limit. While the reconnect is still running, this spins a CPU core and floods the debug log with "No Presence service available" messages. Lookups should still wait until the service returns, but they should give the reconnect some time between attempts instead of hammering it.

Today, when the method behind the lookup cannot get a presence service, it logs "No Presence service available, reconnect for this service is started" and returns false. The caller's do loop is driven by PrepareServiceParameter. It treats a false return that throws nothing as "not done" and goes round again at once. The existing comment says so: no delay and no limit. The reconnect is asynchronous, so the loop spins until it finishes. I'll put a short sleep at that false branch so that every caller gets the pause, instead of sleeping inside each caller's loop. I'll keep the length in a named constant, RECONNECT_WAIT, set to 1000 ms.

There is still no retry limit. A service that never returns now blocks the calling thread one second per pass, indefinitely. The comment on the loop needs updating, and I also need to check which threads reach this path, because a UI thread would now freeze for whole seconds. I'll add a String alias to match the sibling files. A test should check that when the service is missing, the loop pauses between attempts and ends once the service appears.